ChemicalPhenomenon exposes three public accessors, GetParams, GetWaterLevel and GetLiquidVolume. They return state that the effect keeps for its renderer. No production caller needs them, and they appear to exist only so the chemistry tests can assert on what an effect recorded. They widen the component's public surface and invite gameplay code to depend on internals. The task is to drop them from the public API. The chemistry tests must keep verifying the same recorded parameters, the liquid volume reference and the water level, with the same expected values.

At present ChemicalPhenomenon keeps its state in private fields: _params, _waterLevel and _liquidVolume, the last set from data cast as a LiquidVolume. Alongside these it has three public getters that hand those fields straight back. The chemistry tests use them to check, for example, that the ChemPBottom smoke effect recorded "铁丝" under SmokeAmountParams. They also check that the liquid effect on ChemPLiquid holds FeiTeng "3" and Bubble "2", points at that object's LiquidVolume component and has a water level of 0.3. A second test checks that Bubble becomes "Disappear" while FeiTeng stays "3". The getters look like they exist for the tests, so I am removing them from ChemicalPhenomenon.

The tests still need to read that state. One option is to make the getters internal and use InternalsVisibleTo. That still leaves test-only members on the production type and ties the assembly setup to the test project, which I'd rather avoid. Instead I will put a small internal static helper class, EffectRecord, in the test file. It provides an extension method Recorded<T>(field) that looks up the named field on ChemicalPhenomenon with NonPublic | Instance binding flags and casts the value to T. It also provides a Params() shortcut for "_params" typed as Dictionary<string, string>. The production class stays closed, and the tests say openly that they are inspecting private recorded state.

There are edge cases. Reflection by name breaks quietly if a field is renamed. GetField would then return null, and the test fails with a NullReferenceException rather than a compile error. I accept that for a test-only peek. The cast to Dictionary<string, string> assumes _params is declared as that concrete type, or at least holds an instance of it, so it needs a look before I rely on it; the old getter returned it as IReadOnlyDictionary. _waterLevel is a float, and unboxing it through (T) with T = float works. _liquidVolume is compared with Assert.Same, so the reference check behaves as before. The fields live on ChemicalPhenomenon itself, so the type I look them up on is right, as long as the effects the tests inspect are that type and do not inherit the fields from a base class.

No other callers should need to change, but I'll search the project for the three getter names to confirm nothing else used them. The tests should keep every assertion they make today with the same values. The only change is that the values are read through the helper instead of the public getters. That shows the recorded state is unchanged and the removal leaves behaviour as it was.